The game no longer compiles because the build-type checks across the codebase disagree with each other. Different scripts compare the build type against Production, Prod, Final, Release or RELEASE. The startup code also waits on a remote-sync state that doesn't match what the sync manager reports. I want every build-type check to use the single build-mode definition and the startup wait to use the sync manager's real states. Debug-only conveniences must stay off in shipping builds, and startup must not hang on remote sync.

In GameManager, three debug conveniences are gated on GeneratedBuildData.instance.type differing from BuildType.Production: DEBUG_useLowEndFX forcing low-end effects, DEBUG_giveLotsOfMoney adding currency at session start, and debugLineName turning on DEBUG_unlockAllLevels. Other scripts spell the same idea as BuildType.Final, BuildType.Prod or GeneratedBuildData.BuildType.RELEASE. These names can't all resolve against one type. The fix is to point every check at BuildMode, which has lowercase members such as final and release.

The real choice is which member replaces Production. ProgressionRuleInfo already maps Final to final, and PurchaseManager maps Prod to final. So I read "production" as final and use BuildMode.final in all three GameManager checks. I deliberately don't use release, which DebugMenu and BuildSetting use to mean something else. The point is that these debug grants never apply in a final build.

The WaitingOnRemoteSync case compares against RemoteSyncState.AttemptingSync, which doesn't line up with the manager's state enum. RemoteSyncManagerState has Downloading, Ready, Applied and Error. I'm taking it out of the shared enums file, so it probably needs a home next to RemoteSyncManager, and I still need to check that it stays reachable from GameManager. I compare against Downloading, which means any other state, Error included, moves on to StartupToMenu. That way a failed sync doesn't block the game. The branch for when RemoteSyncManager.instance is null is left alone.

Tests should pin down that a final build ignores all three debug flags and a non-final build honours them. They should also check that startup stays in WaitingOnRemoteSync only while the state is Downloading.